The permission checks in the inventory count memo form still call the old Velrato-prefixed permission evaluator, while the rest of the app is moving to the Sila-named one. Point this form's create check at the Sila evaluator so its permission checks stay consistent with the other forms.

QueueGridCount in FrmItemJardMemo checks whether the user may create a count memo, by calling VelratoPermissionEvaluator.CanExecuteResource with "inventory.countmemo", "Create" and a default of True. If the check refuses, it shows the Arabic message, calls RestoreRowValue and exits. The other call sites in this form, for Delete, Approve, Print and the generic memo action, are being moved to SilaPermissionEvaluator. The same goes for FrmFatora, FrmMain, FrmItemJard, FrmAlamalyat, FrmOrderProductionTracking and the manufacturing posting class. Leaving this one call on the old name would split the form across two evaluators.

The change is only the class name. The resource key, the action, the default, the message and the rollback all stay as they are. I should search the project for any remaining VelratoPermissionEvaluator references. I should also check that SilaPermissionEvaluator has the same CanExecuteResource signature. A test should confirm that a user without create rights still sees the message and gets the typed value rolled back before EnsureSession runs.